The protocol command enums still list values that only code kept out of the build uses: a TAKEOFF alias, the PID and CCU1/CCU2 set-param commands, the large CAN transfer, RX pairing, airframe configuration, and the home-position entries in MavCmd. Since those callers were moved out, the entries mislead readers into thinking the features are wired up. The enums should list only the commands the built code really sends or handles, and every remaining member must keep its current numeric value so the wire format does not change.

The first command enum carries several aliases and unused entries. TAKEOFF duplicates NAV_TAKEOFF at 22. DO_SET_GET_PID, CAN_CCU1_SET_PARAM, CAN_CCU1_SET_PARAM_EX, CAN_CCU2_SET_PARAM, CAN_CCU_CONFIG_PLUS, CAN_TRANSMIT_LARGE, START_RX_PAIR and MAV_CMD_AIRFRAME_CONFIGURATION are also unused. MavCmd still has MAV_CMD_DO_SET_HOME and MAV_CMD_GET_HOME_POSITION. The members that used them (SetCCU1Async, SetCCU2Async, LockCCU, GetHomePositionAsync and others) now sit in files kept out of the build. Their notes already say the MavCmd home-position values exist nowhere, so the enums must match. I am removing these entries rather than marking them obsolete. Obsolete entries would keep suggesting a feature path that the build does not have.

I touch only names and leave every value alone. NAV_TAKEOFF stays at 22. WAYPOINT still aliases NAV_WAYPOINT at 16. DO_SET_HOME stays at 179 in the first enum, so the home command can still be sent under that name. MavCmd keeps 201 and 202 for the ignitor and climb-up commands.

One edge case is that dropping the TAKEOFF alias probably makes ToString on 22 always yield NAV_TAKEOFF. Any logging or Enum.Parse that relies on the string "TAKEOFF" would then break, so I need to check string-based uses. I also need to search the built sources for each removed name, including casts like (byte)MavCmd.MAV_CMD_GET_HOME_POSITION, and make sure nothing in the build still refers to them. A test should confirm that the project compiles and that the remaining members keep their numeric values, for example NAV_TAKEOFF is 22, DO_SET_HOME is 179 and GET_HOME_POSITION is 410.